The calendar sync code uses vague local names that make the import and update logic hard to follow. The one-week cutoff date is called `dt`, the filtered Exchange todos being imported are `itemzz`, and the todo looked up by record id is `items` in one method and `s` in another. Someone reading the sync has to trace each of these back to its definition to know what it holds. Please give these locals names that say what they are, so the code reads clearly. Behaviour must stay exactly the same: same queries, same cutoff, same database calls and the same log text.

Today the sync method computes `DateTime.Now.AddDays(-7)` into `dt`. The comment above it says this is the one-week cutoff. `dt` is passed to `MsExchSyncExchTodoImport` and used again much later to filter `newWbTodos` by `EndDate > dt`. That second use is far from the declaration, so the name tells the reader nothing there. I'm renaming it `weekAgo` so both uses read on their own. The filtered sequence `itemzz` holds todos past the cutoff that are not tagged "WorkBook". It feeds both the insert loop and the "Added {0} items on WB" log line, so `importItems` fits it.

In the method that stores a GUID for a task, the single `FirstOrDefault` result is named `items`, which wrongly suggests a collection. In `UpdateItem` the same kind of lookup is named `s`. I'm calling both `todo`, since each holds one `MsExchSyncWbTodo` row. Giving them the same name also makes the two methods easier to compare.

This is a pure rename, and I want to keep it that way. The queries, the comparison operators, the `TryParse` fallback and the `SubmitChanges` calls all stay as they are. So do the two back-to-back `MsExchSyncExchWbExport` calls and the `ref did` argument. `importItems` is still a deferred LINQ query that gets enumerated twice, once by the loop and once by `Count()`. I'm leaving that alone because materializing it would change when the query runs. While reading `UpdateItem`, I notice that assigning `item` to the local only rebinds the variable and does not copy fields onto the tracked entity. That needs its own look and its own change. Folding a behavioural fix into a rename would hide it. Every occurrence of each renamed local sits inside its own method, so nothing outside the file should depend on these names. A build will confirm that.

Tests don't need new assertions for a rename. The existing sync behaviour should still hold after it. Todos with an end date more than a week old, or with a "WorkBook" category, are still not imported. The log count still matches the number of rows inserted. Updating a GUID for a non-numeric task id still submits without changing any row.